Widget code is full of null-forgiving `!` operators tacked onto calls to the `Ui` factory helpers (`Ui.Scroll`, `Ui.Text`, `Ui.Tile`). These helpers always return a control. The operators are noise, and they suggest a null return is possible when it is not, so readers wonder whether a null check is missing. The drives widget and the mic-mute widget should build their controls from these helpers with no suppression markers, with no change in behaviour.

In `DrivesWidget`, the constructor wraps `_list` with `Ui.Scroll(_list)!`. The per-drive card builder creates the name, letter and percentage text blocks with `Ui.Text(...)!` and the card with `Ui.Tile(...)!`. `MicMuteWidget` initialises `_name` the same way. The scroll, letter and card results are used straight away: visibility, margin, cursor and tooltip are set on them. So the code already treats these values as non-null, and the `!` only quiets the compiler's nullable analysis.

My plan is to drop the `!` at every call site. I won't add null checks, because a check on a value that is never null adds dead branches and keeps the false impression alive. This only compiles warning-free if the `Ui` helpers are declared with non-nullable return types. I still need to look at the `Ui` class to confirm its signatures. If any of them is annotated as nullable, it should be re-annotated so it honestly returns its control, rather than moving the suppression somewhere else. I should also search other widgets for the same pattern so the cleanup is consistent.

Nothing at runtime changes. The tone choice, the "Local Disk" fallback label, and the margins and tooltip stay exactly as they are. The test that matters is the build itself: with nullable warnings enabled, there should be no new warnings at these call sites. If there is a UI smoke test that renders a drive card and the mic-mute name label, it should keep passing unchanged.